Uploading a logo for the trend PDF export can fail because the folder the image is saved into may not exist yet. Also, the OK handler reads the web parts to export from session under the framework's WebPartCollection type, but the session now holds the application's own collection type. Both are wanted to work so that logo upload and export succeed.

In the logo upload path, the code builds two paths. physicalPath is the session's ReportTemplate folder. imageToUpload sits under DownloadManager.GetImagesTempDirectory for the session. The existence check and CreateDirectory run on physicalPath, yet imgLogoUpload.SaveAs writes to imageToUpload. That folder is never created here, so SaveAs can probably throw when the images temp folder is missing. I'll make sure the folder actually written to exists by running the check and create on Path.GetDirectoryName(imageToUpload). I'm not simply creating GetImagesTempDirectory's value, because the file name comes from PDFSettings.LogoName and its directory part is what counts. physicalPath is still computed, and whether anything else needs it still needs a look.

In btnOK_Click, Session["WebPartsToExport"] is read with an "as" cast to System.Web.UI.WebControls.WebParts.WebPartCollection. If the code storing it now uses IXVEVO.PC.Web.UI.WebPartCollection, that cast quietly yields null and nothing is exported. So I'll cast to the project's type, and the code that fills the session and the exporters should probably use the same type. A test should upload a logo with no temp images folder present, and confirm the export gets a non-null collection.